When an input file has its segments packed onto one line, the code splits the first line into separate lines and writes it back. But only that first line survives, and leftover bytes from the old file can linger at the end. The rewritten file must keep all of its original content.

Today, when `umbruch` is set, the code takes `ersteZeile`, the first line read from `reader`. It puts a newline after each `'` and `~`, turns `#` into `'`, and rewrites the file. The file is opened with `FileMode.OpenOrCreate`, which does not truncate. If the text now written is shorter than the old file, the old bytes stay on at the tail. Worse, nothing after the first line is ever written back, so any lines past it are lost. `WriteLine` also adds a newline at the end, whether or not one is already there.

I'll make three changes. I'll append the rest of the stream with `reader.ReadToEnd()`, first making sure the split text ends in a newline so the tail does not glue onto the last segment. I'll switch to `FileMode.Create` so the file is truncated. I'll use `Write` so no extra newline is added. The reader probably still holds the file open while we write, given `FileShare.None`, so the existing close order needs a look. Tests should cover three cases: a single long line, a file with more lines after the first, and output shorter than the input. In each, no stale trailing bytes should remain.